The generated serializer wraps enum members in redundant parentheses wherever they are used, in switch case labels and in the comparison against a default. Examples are `case (...EVerifyType.RM):`, `case (...EType.Elite):` and `if(tmp13 != (...EVerifyType.PU))`. This makes already long, fully qualified code harder to read and review. Other serializer files are moving to plain named enum members. I'd like this file to match, with bare enum member references throughout. The bytes written to the wire must stay exactly the same.

Three writer paths in this file use redundant parentheses around fully qualified enum members. For `CGBillingVerifyRequest`, the value is compared against `EVerifyType.PU` to decide whether field 5 is written at all. The code then switches on it, writing 1 for PU and 2 for RM. For `CGBuySubLevelCountRequest`, `EType.Elite` maps to 1 and `EType.Devil` maps to 3. For `CGChallengeSelfRequest`, easy, normal and hard map to 1, 2 and 3. The parentheses add nothing: a parenthesized constant is still a constant expression, so the case labels and the comparison already compile to the same thing. The only cost is noise in lines that are already crowded.

The matching reader code elsewhere is being changed from numeric casts such as `(EType)1` to named members, and from parenthesized members to bare ones. I want this file's writers to follow the same convention, so a reader and its writer look symmetric. I'm deliberately not restructuring anything. I won't turn the switches into lookups or fold the PU guard into the switch. The guard matters: the comment above it says PU is treated as the default and never goes on the wire, so a reader that finds no field 5 keeps whatever the constructor set. Only RM produces bytes, tag 0x28 followed by 0x02. Changing that shape would risk the wire format for a cosmetic goal.

The edge cases are the unusual mappings, and they must survive untouched. Devil writes 3, not 2, and the PU case inside the switch is reachable only in principle, because the guard excludes it. Because I only drop the parentheses, every label keeps its body, and the `default:` branches stay as they are. I'll probably also scan the rest of the file and the other serializer files for any leftover parenthesized enum labels, so the style ends up uniform. That scan still needs to be done.

A test should pin down byte-for-byte output. A billing verify request with RM should emit 0x28 0x02 for field 5, and one with PU should emit nothing for that field. A sub-level count request should emit 1 for Elite and 3 for Devil. A challenge-self request should emit 1, 2 and 3 for easy, normal and hard. Round-tripping each value through the reader should return the same enum member.